On Mono, the member form misbehaves in two places. Deleting a member removes the row from the grid but leaves it in the dataset, so the database still holds it. When a save fails as a duplicate, the error path does not cleanly throw away the half-added row. Both cases should keep the grid and the data in step, as they do on .NET.

Today the delete handler checks whether the member's photo file exists and deletes it, then calls Uye_KayitDataGridView.Rows.RemoveAt on the current row. After that it validates, ends the edit and calls Uye_KayitTableAdapter.Update. On .NET, removing a bound grid row goes through to the data source. On Mono the grid probably drops only its own display row, so the DataTable row is never deleted and Update has nothing to send. Moving the removal onto Uye_KayitBindingSource.RemoveAt at the same index makes the data source the thing that changes, and the grid follows it. I'll add a short comment so nobody "simplifies" this back.

The duplicate error path, the hata label, currently removes CurrentRow through the grid as well. The row there is the pending row from AddNew, so Uye_KayitBindingSource.CancelEdit() is the right way to discard it. It also avoids depending on where Mono leaves the grid's current row after AddNew. I still need to check that the AddNew step earlier in this form gets the same MoveLast/ResetBindings treatment as the other forms.

Tests should cover two things. A deleted member should be gone from the database after a reload. A rejected duplicate should leave no extra row behind, either in the grid or on a later Update.